The track-fail grid cell icons still use the old search icon names (Search0 and SearchFail). They need to follow the renamed icon set, in which tracking attempts and out-of-range results have their own names. Otherwise this code no longer matches the current IconType enum and the icon names used across the client.

Right now, for each grid cell paired with an attempt count, this loop picks IconType.Search0 offset by the count when the count is non-negative, and IconType.SearchFail when it is negative. It then shows the icon with an ID made unique by the running counter, TrackFail0, TrackFail1 and so on. The icon vocabulary is being renamed across the client, so Chest becomes Treasure, Iceberg becomes Ice and FishingShed becomes FishingHut. The search icons become Tracking0 and TrackingOutOfRange, and this call site has to follow.

I'm doing a straight name swap and keeping the arithmetic. That only holds if the enum still lays out the Tracking0-based values one after another, the way Search0-based offsets relied on. I should check that in the enum and in the sprite mapping in IconTypeInfo. I'll update the comment to say "out-of-range icon". The TrackFail icon ID prefix stays as it is. A test should check that 0, 2 and -1 map to Tracking0, Tracking0 + 2 and TrackingOutOfRange.